The pathfinder in the FindPath class ignores walls. Its flood fill over the 21×21 grid (coordinates -10 to 10) spreads into every in-bounds cell that has not been visited yet, including cells the map marks as blocked. As a result the distances it assigns, and the routes built from them, can pass straight through obstacles, and units end up walking through walls. The search should expand only into cells the map says are passable. Blocked cells should never be reached, so that every path it returns is one a unit can actually walk.

The search keeps a frontier and visits the four neighbours of each cell: x-1, x+1, y-1 and y+1. For each neighbour it turns world coordinates into array indices by adding 10. It then checks the coordinate guard and that str_i and str_j fall within 0..20, and skips cells already marked in wt_yn_. A cell that passes is marked visited and given the current step count c_ in wt_yn_int_. Nothing in that test looks at the map itself, so blocked cells get a step count like any other cell. They also probably get pushed onto the frontier, which lets the fill leak through them.

The passability data is already in bss_, indexed the same way by [str_i,str_j]. I read it as "true means walkable", but I should confirm that against where bss_ is filled in. The smallest fix is to add bss_[str_i,str_j] as one more condition in each of the four neighbour tests. I put it last, after the index range checks, so that && short-circuits and the array is never read out of range. Another option is to pre-mark blocked cells as visited in wt_yn_ before the search starts. But that puts two meanings into one array, and whatever later reads wt_yn_ would see walls as reached. Checking bss_ directly keeps wt_yn_ meaning only "visited".

Edge cases need some thought. The start cell is never tested through this check, so a start that sits on a blocked cell still seeds the search. I should look at whether the caller guards against that. If the target is blocked or walled off, it now never gets a step count. Whatever traces the path back, or reads wt_yn_int_ for the target, has to handle "unreachable" rather than loop forever or read a stale value. I'll check that code, along with how bss_ is sized and refreshed when the map changes.

A test should put a wall between start and target with a gap in it, and assert that the route goes through the gap and that wall cells stay unvisited. A second case should seal the target off completely and check that the search reports no path. A third should run on an open grid and confirm the step counts match what they were before the fix.